The load-sensor calibration helpers that work out the sensor reading at 0 V and at 5 V are cluttered with casts to double. They apply to values that are already doubles, or to literals that would promote anyway. The same noise shows up elsewhere: redundant casts, extra parentheses, and in one place a verify loop that reads bytes and compares nothing. The code should read plainly and give exactly the same results, so the next person to touch the calibration maths can follow it.

Get_Sensor_Value_At_0V and Get_Sensor_Value_At_5V each read the two calibration points, load_sensor_mV1/output1 and load_sensor_mV2/output2, from Properties.Settings.Default into double locals. They then compute a line through those points. One gives the intercept at 0 mV; the other is evaluated at 5000 mV. Many operands are cast to double even after they are stored in a double local, and the result goes through a temporary before being returned. I drop the casts inside the arithmetic and return the expression directly.

The one question is the casts on the settings reads. Keeping them explicit is only needed if those settings are a type that does not convert implicitly to double, such as decimal. I need to check their declared type; if they are int or double, the implicit conversion suffices. The arithmetic itself is safe to simplify. Once y2 and y1 are doubles, the subtraction is already floating point, and 5000 - x1 promotes the literal. So there is no integer-division or truncation edge case to worry about.

The divide-by-zero case when both mV points are equal behaves as before. The callers that set ax_chart_Log1's axis limits can lose their outer casts too. A test should pin the 0 V and 5 V outputs for a few known calibration pairs, including negative slopes, to confirm the values are unchanged.